The pincode handling in the Payment page is hard to follow. The field that records whether the entered pincode passed validation is a bare boolean named after the pincode itself. The locals in the constructor and in the unfocus handler have misleading names: the pincode text is called "re" or "name", and the regex result is called "name" or "cName". The focus handler also reads the entry text into a variable it never uses.

Rename these so their meaning is clear, and drop the dead read. Validation behaviour and the messages shown to the user should stay exactly as they are. BookingPage should use the same naming.

In Payment, the constructor reads the prefilled CustPincode.Text once. If it is not null, the code checks it against the pattern ^[0-9]+$ and requires a length of 6. It then sets a private bool called Pincode, and shows or clears BookingError with "not a valid Pincode". Pincodeunfocused repeats the same rule on the sender Entry's text. BookingLink_Clicked requires CustName and CustPhone to be non-empty and Pincode==true before it books. Otherwise it reports "Pincode not valid".

The logic is fine. The naming is the problem. A boolean called Pincode reads like it holds the code itself, so "Pincode == false" looks odd. In the constructor the text is held in "re" and the regex result in "name". In the unfocus handler the text is "name" and the result is "cName". These look copied from a name-validation routine, and a reader can easily mistake what is being checked. Pincodefocused also assigns the entry text to a local "name" and never uses it.

I will rename the field to PincodeValid, so conditions like PincodeValid==true read as what they test. In both validation blocks the text becomes "pincode" and the regex result becomes "digitsOnly". I considered pulling the duplicated rule into a shared helper, because the constructor and Pincodeunfocused run identical branches. That would change structure as well as names, and I want this step to be a pure rename with no behavioural risk. Merging the two can come later. The dead local in Pincodefocused just goes away. The cast still happens in the unfocus handler, so nothing else depends on it.

BookingPage carries the same field and logic, with its own Pincodeunfocused and BookingLink_Clicked. It needs the matching rename of Pincode to PincodeValid, including its comments, so the two pages stay consistent. Its local there is already called "val", which is clear enough to keep. The comments in Payment that mention the flag by name need updating too: the one above the constructor block and the summary on Pincodeunfocused.

Edge cases should be untouched, and I'll keep them in mind while renaming. A null text leaves the flag at its current value, which on first load is the default false. A string with any non-digit, such as "-12345", fails the regex. Five or seven digits fail the length check. The error messages and the visibility toggling of BookingError stay byte-for-byte the same, and the constructor still validates the saved pincode so a user with a stored valid code can book without touching the field. The private field has no other users I know of in this class beyond the constructor, the unfocus handler and the booking handler. I'll search the project to confirm nothing else references it by the old name, since a missed reference would break the build.

A test should pin down the unchanged behaviour. Use "560001" as a valid code that enables booking, and "-12345" and a five-digit value as codes that show "not a valid Pincode" and block booking with "Pincode not valid". A null prefilled pincode should leave booking blocked. The case of a valid code followed by an invalid unfocus should end with the flag false. These should be checked on both Payment and BookingPage.